The prescription list printout always breaks the page after a fixed 30 lines, whatever lines-per-page value is configured. Repeated entries are also blanked using the current row's day/user mark instead of the previous row's. Pages should follow the setting, and blanking should compare consecutive rows correctly.

Both printing loops in frmMain increment intWLine and call .Page.End() once it goes past the literal 30. The per-page line count should come from the configured value, intSyohoLine, in both places. I need to confirm that intSyohoLine is declared and loaded, probably from the ini settings, before either print loop runs. A test should print enough rows to overflow a page and check that the break follows the setting rather than 30.

In the loop that fills strSyohoData1 through strSyohoData4, strWDayOrUserMark is read from Cells(6) of the current row before the If that compares strWSTRECD with Cells(1) and blanks the data fields. Any check on the mark inside that block therefore compares the row with itself, so it probably never detects a change. I will read the mark after the End If instead, so it holds the previous row's value when the next row is compared. This matches what strWSTRECD appears to do. The first row needs a look, because there the mark starts with whatever value it was initialised to. A test should use two rows with the same STRECD and different marks and check that the second row is not blanked.